The job that offers a typing mini-game never actually shows one. The designer data names the mini-game for that job, but the loader leaves every GameObject field null, so accepting the job and starting a shift brings up nothing. The mini-game should appear during the shift. It should close and reopen from the life screen, and it should go away when the shift ends and pay is shown.

Today the loader reads each class's JSON array and keeps asset references to resolve later. At that point Resolve handles three kinds of value: arrays of IDs, a Sprite given as a Resources path, and any other ID looked up in assetsByID. A GameObject field has no branch. The header comment says such fields stay null because no art ships. That is right for animations, but a mini-game is not art. It is a prefab the host already knows how to build, so a job whose data names "MiniGameTyping" ends up with nothing. The neatest fix is a name-to-prefab table that the host fills before loading, with Resolve looking a GameObject name up there. Loading mini-games through Resources would fail, because no prefab assets exist on disk, and the objects are built in code anyway.

The host, probably GameBuilder, has to build the typing prefab, set its type to TYPING, and register it before calling DesignerData.LoadInto. Otherwise the lookup throws. I'm letting a missing name fail loudly through the dictionary indexer instead of quietly returning null, because that mistake should surface right away. I still need to check that animation fields in the data are null or absent so they never reach this lookup. A test should accept the homework job, finish first_homework so mini-games become available, and check the following: a MiniGame object appears with the typing help text, closing it and pressing the mini-game button again brings it back, it is gone once the pay screen shows, and no engine errors are logged.